The steering wheel can get stuck turned. If I grab it, drag my finger across to the other half of the screen and lift there, or the touch is cancelled, the wheel never lets go and the front wheel does not straighten. It should release whenever the steering finger lifts.

Right now `direksiyondami` is set when a touch begins on the wheel. It is cleared only inside the branch that handles touches on the wheel's half of the screen, and only when that touch's phase is `Ended`. That causes three problems. A finger that wanders onto the other half and lifts there is never seen ending, so the wheel stays held. A `Canceled` touch never releases it. And any other finger lifting on that half releases the wheel, even though it was never the steering finger. I'll record `touch.fingerId` in a new `direksiyonparmagi` when the wheel is grabbed. I'll move the release check out of the half-specific block so it runs for every touch, and have it fire on `Ended` or `Canceled` only when the finger id matches. Tying the release to the finger's identity is what fixes the stray-finger case, and running the check for every touch, whichever half it lifts on, is what fixes the cross-half case.

The test harness's fake touches need real finger ids for this to work. Otherwise every touch shares the default id. So the player code has to assign each finger its index. The test should grab the wheel, drag the finger across to the far half, lift it, let time pass, and then assert that the front wheel's angle is back near straight.